The PvP and raid test class has only an exploratory free-battle run that prints the scene and state to the console and asserts almost nothing. Free battle matching, coliseum entry rules, battle data packing, friend search and the raid boss flow therefore have no real regression coverage. The raid boss flow also looks broken: after a won quest in the raid area, the player's own raid boss never appears on the game side. I want real tests that check each of these flows against the local server, and I want the raid boss to show up and keep its state between fights.

Today `ExploreFree` drives the battle select screen into free battle. It logs every 300 frames and prints the mode and result fields instead of asserting them. `winBattle` empties the enemy and sets the debug win code, then returns. It never taps through the end screens, so leaving the battle depends on whatever the caller happens to do next. `startLoaded` calls `StartScene.RunUntil` directly, even though the class has a `run` helper that wraps the same call. There is also no plain way to run one of the game's coroutines, such as a `NetworkUtility` send, to completion and then check the resulting `GP` state.

I want a set of facts that hold. Free battle should enter matching as `FreeBattlePvP` and poll while staying `Idle`. With `matching_timeout_count` set to 1, it should fall back to a ghost opponent: mode `FreeBattleGhost`, `is_last_battle_ghost_npc` set, and the enemy named "Ghost". It should return to `Scene_FreeBattle` with the exp added. For raids, the player's boss has to land in `NowRaidBossInfo`. On the `GP` side, the raid state handler reads only the rescue id list and never the `raid_boss_info` block. `updateRaidbossPoint` doesn't read it either. So after a raid-area quest result or a boss result, `NowRaidBossInfo` probably never updates. I'll add a small parser that takes the first entry of `raid_boss_info`, or null when the array is empty. I'll call it from both places, so a vanished boss clears and a damaged one carries its new HP.

For running coroutines I'll add `runCoroutine`. It starts a wrapper on `CoroutinePlayer.Instance` that yields the routine and then flips a flag, and the test runs frames until the flag is set. I prefer this to writing a bespoke `RunUntil` condition for each send, because the completion of the send is the condition that matters. `winBattle` should also own leaving the battle. It will pulse the mouse down and up every 30 frames until the scene is no longer `Scene_Battle`, so each caller doesn't have to repeat that loop. The unconditional 300-frame wait and all the console output go away.

Edge cases need care. The coliseum rules should be judged at their boundaries: deck cost exactly at the limit, one under the cap, one over the floor, plus card-in-deck and card-not-in-deck. Clearing the rule array should allow entry again. Friend search by level runs five either side and starts from 1, so "3" has to find a new level-1 rival and "20" must not. A name search must be exact, and the follower filter must exclude a stranger. For raid contribution, 250 of 1000 HP gives 25 %, modulo 10 is 5, times 2 is 10. Together with 5, 1 and 20 that makes 36. A second case with no damage and battle count 2 must yield 0.

Other pieces may need a look. The server probably has to answer quest start and results for quest 3001 with a boss of 3000 HP. It also has to give the raid user info area 3 and return `raid_boss_info` in those answers. `serializeBattleData` must produce no commas or pipes, since those probably act as packet separators.

The tests should pin down several things. Battle data has to survive the packing round trip field by field. The combo factor must hold at 2, 5, 6 and a large combo. The SP attack card factor is 1.5 for card 1 and 1.0 for card 2. The boss itself should go from 3000 to 1800 HP after 1200 damage, with 1200 points earned and no bonus. After the remaining 1800 it should reach 0 HP with state 1 and exactly one bonus for that boss.